On a phone without a gyroscope, dragging on empty space should turn the view. It works at first but apparently stops working once the user has tapped a control button such as pause. The drag should keep turning the view after any button press. Otherwise users lose the only way to look around.

The existing test covers a phone without a gyroscope. It checks that looking does nothing, that a 300 px drag to the right turns the camera to 330° (30° left), and that a tap on nothing hides the open controls. It never presses a button before dragging, so a bug where a button tap leaves the input state stuck goes unnoticed. Probably the tap on the button leaves something set in the input handling, such as a pressed or captured pointer, or a flag meaning the pointer is over UI. That later makes the drag count as a UI interaction instead of a view turn. The fix belongs in that input handling: the state must be cleared when the touch ends on the button.

To pin this down, I have the test tap VideoLandscapePanel/bind_Btn_Pause just before the drag. The same expectation of 330° after ten frames then has to hold. I also update the summary so it says the drag still turns the view after a button press.